The data output dialog is an empty shell. Opening it shows blank fields instead of the output's settings. OK and Cancel do nothing useful, and whatever is typed is thrown away. From the admin window, "New Data Output" opens the dialog but never keeps the result. Choosing an existing data output and pressing Edit does not open it in this dialog.

The dialog should show every setting of the output it is given. OK should refuse an output with no name, then keep the edits. Cancel should leave the output untouched. New outputs should join the store and be saved, and existing ones should be editable the same way.

Right now the form's Load handler only switches to the wait cursor. `LoadData` and `SaveData` write a debug line and do nothing else. `ValidateDataOutput` always returns True. `cmdOK_Click` and `cmdCancel_Click` have no Handles clause, and the comment above them notes that such handlers only run if something attaches them with AddHandler. In the admin form, the new-output menu builds a fresh `DataOutput`, hands it to the dialog, calls `ShowDialog`, and drops the object when the Using block ends. The edit handler opens reports in their own dialog, but a selected `DataOutput` falls through to the query designer.

The fix starts with wiring. I'm giving both button handlers Handles clauses rather than hunting for an AddHandler site. That makes the wiring visible and matches the Load, Shown and FormClosed handlers. OK runs validation, then `SaveData`, then sets `DialogResult` to OK. Cancel sets `DialogResult` to Cancel. I still need to check whether the designer already gives these buttons a `DialogResult` or sets `AcceptButton`/`CancelButton`. If OK had a designer `DialogResult`, the form would close even when validation fails.

`LoadData` runs from the Load handler. That works because the admin form assigns `DataOutput` before calling `ShowDialog`. If the property is Nothing, the method simply returns. Otherwise it fills the name, description, reference and notes fields, and titles the form "New Data Output" or "Data Output - " plus the name. It then sets each output format's checkboxes, the migration settings, and the destination table text. It wraps all of this in `mbIsLoading`, probably so change handlers do not react while controls are being filled. Six result types (XML, JSON, CSV, XLSX, HTML report, RSS feed) each pair a directory/file radio choice with a location text box. I'm factoring that into one small loader and one small reader instead of writing the same three lines six times. The directory option is checked only when the value equals `Data_Output_Directory`, and any other value maps to the file option. On save, the reverse returns `Data_Output_Directory` or `Data_Output_File`.

`SaveData` creates a `DataOutput` if none was given. It trims the name, copies back every field that `LoadData` fills, sets `HasSaved`, and brackets the work with `mbIsSaving`. Validation for now only demands a non-blank trimmed name. On failure it shows a warning box titled with the form's text, focuses the name field, and keeps the dialog open. Because `SaveData` runs only after validation on OK, Cancel leaves the object exactly as it arrived. That matters once existing outputs are edited in place.

The admin form needs two changes. The new-output menu should go through a shared routine that takes the output, shows the dialog, and returns on anything but OK. After OK, the routine adds the output to `DataAssetStore.DataOutputs` only if it is not already there, calls `SaveDataOutputs`, and refreshes. The edit handler should send a selected `DataOutput` to that same routine, in the same way it already sends reports. The query-designer senders are excluded so they still reach the designer. The Contains check stops an edited existing output from being added twice.

A test should round-trip an output through load and save with every checkbox, location and option set, including both radio states for each result type. It should check that a blank or all-space name blocks OK and leaves the dialog open. It should check that Cancel leaves an existing output unchanged and adds nothing to the store. Finally, a new output should land in the store once, and editing an existing one should not duplicate it.